When another process or thread holds the application's named lock for longer than the wait period, Save currently goes ahead anyway and writes the settings file without holding the lock. That risks clobbering a concurrent writer's data. Save should instead report failure, record an error message explaining that the lock timed out, and leave the file untouched.

Right now _GetFileLock calls mutex.WaitOne(5000) and ignores its return value. When the wait times out, WaitOne returns false, and nothing notices. Save then continues into _LoadBeforeSave and serialization as if it held the lock. The only case the helper handles is AbandonedMutexException. In that case the lock is actually acquired, even though the comment there calls it a failed acquisition. I'll make _GetFileLock return a bool. A successful wait returns true. A timeout sets ErrorMessage, naming the calling method, and returns false. An abandoned mutex still records its message but returns true, because the caller owns the lock at that point and can proceed. Save checks the result and returns false before loading or writing anything.

Other callers of _GetFileLock probably need the same check, and I still need to look at them. They may also be calling _ReleaseFileLock on a mutex they never acquired. The test should hold the named mutex on another thread, call Save, and assert two things: it returns false, and no file exists in the storage folder.